The editor test classes each carry their own copies of the same helpers: the `game` and `editor` fields, opening the circus on a new player level, dragging a component in from its instantiator button, and the position-tolerance assertions. The copies are already drifting apart, since one version lets the caller choose the editor menu and another does not. I want one shared set that every editor test uses, so fixes happen in one place and new job tests stay short.

EditorJobTests defines private `game` and `editor` fields. Its `OpenNewPlayerLevel` opens SceneBuilder.Circus, runs for 3 seconds, grabs the PresentationLayer and its editor, creates a player level and runs 0.5 seconds. It also has a static `DragIn` that drags from the "<component>Instantiator" button and runs one second, and a `Near(x, y, PositionData)` that checks distance under 0.01. EditorToolsJobTests has nearly the same code, but its opener also sets `typeOfEditorMenu` from an optional menu argument that defaults to VerticalTab. It adds Vector2 overloads of `Near` and its own `Hold`. The natural home for all of this is the shared TestWorld base class, as protected members.

I use the superset signature, the one with the optional menu. That way EditorJobTests' callers still get VerticalTab and behave as before. I rewrite the PositionData `Near` to delegate to the Vector2 one with the same 0.01 tolerance. This keeps the assertion meaning and only changes the failure message. Once the base class owns the fields and helpers, both test classes must drop their copies, or the fields hide the inherited ones. `At`, `EditLevel`-style helpers and `ServerState` stay local because only this class uses them. The existing tests should still pass unchanged. That is the check that the move kept behaviour intact.